The test file for qualifying race orders has its own private routine that boots the game, creates the "Falcon Works" team, clicks past the tutorial note and opens the first championship to reach the qualifying overview. QualifyingTests performs the same steps inside its own setup. Keeping two copies means any change to the first-launch flow, such as a new modal or a different wait, has to be made twice, and the copies can drift. The order tests should reach the overview through the same single routine that the qualifying tests use.

In this class a private static ToQualifyingOverview boots the game, calls CareerTests.CreateTeam("Falcon Works") and dismisses GenericMessageModal. It then selects ChampionshipItem_t01_c01 and calls ChampionshipSelection.OnClickChampionBtn, waits 6, and dismisses the modal again with a final wait 1. QualifyingTests.ToQualifying goes through the same startup and then calls QualifyingOverview.GoToQual and waits 3. The first part of that is identical to my local helper. I want one definition of the path to the overview.

Where that definition lives is already decided, since CareerTests.CreateTeam shows these test classes call each other's static helpers. In QualifyingTests I split ToQualifying: its overview portion becomes an internal static ToQualifyingOverview, and ToQualifying calls it and then goes into qualifying. Here I delete the private copy and point the three tests at QualifyingTests.ToQualifyingOverview(). Two of those tests then load the race-orders panel through LoadRO. The third calls GoToQual and SendOut itself. It could use ToQualifying, but that helper stays private and the test reads fine as it is, so I leave it alone.

The thing to check is that the shared helper performs the same clicks and waits as the one I delete, including the trailing modal dismissal. I should also confirm that internal access reaches across both classes, which it does if they are in the same assembly. No new test is needed. The three existing order tests and the qualifying tests should behave exactly as before, and they are the check that nothing drifted.